Generating a tileset leaves GeographicObject.MaximumSearchResults set to 1 after the generator finishes. That silently changes how map queries behave for everything that runs afterwards. The generator should hand back whatever search limit was in effect before it started, once it is done.

The tileset engine sets GeographicObject.MaximumSearchResults to 1 right after computing the coverage ratio. It does this so its tile queries stop at the first hit. It never puts the old value back, so a shared static setting leaks into later map work in the same process. The fix is to read the current value into a local before narrowing it, then reassign that value after the zoom-level loop ends. A try/finally would also restore the limit when an exception is thrown, which this approach does not. I am keeping the restore at the end of the block, after the loop, so the loop's exit paths need checking to be sure they still reach it.

On the test side, the successful generation test should assert that after generation, GeographicObject.MaximumSearchResults equals the value the fixture captured in _MaximumSearchResults. The class summary also needs rewording to say the generator sets the limit only while it runs. The tests still belong in the Map collection, because the value changes in the meantime.